In views, calling AttachMethodUp with a typed property expression such as () => vm.IsOn and a method group like OnIsOnChanged does not compile. It should, both on a widget and on a view model, and whether a view imports the GTK namespace, the Base namespace, or both.

Today the widget form in the GTK namespace takes an Expression<Func<object>> together with an Action<T>. The lambda returns object, so a method group gives the compiler nothing to infer T from, and callers have to spell out the type or wrap the handler in a lambda. Adding a form that takes Expression<Func<T>> lets T come from the lambda's return type. In the spec extensions, both public forms will hand off to one private MethodUp that takes a LambdaExpression, which PropertyWatch.Getter already accepts. For a view model receiver, the Base namespace has two forms for () => vm.Property: one generic over TViewModel and one on ViewModelBase.

I want views that import only the GTK namespace to be able to call vm.AttachMethodUp too. Adding a second generic TViewModel form there would be ambiguous with the generic one in Base, so I keep only the ViewModelBase form in Base. The generic form moves to GTK. When both namespaces are in scope, the generic form is the better match, so the GTK one wins. It forwards to Attach, which becomes internal rather than private. I still need to check that the GTK code can actually reach that internal member. The lambda form taking vm => vm.Property stays generic in Base, with its parameters renamed to expr and fn. Tests should show three things: a method group compiles against each form, a view importing both namespaces still resolves without ambiguity, and the callback receives the new value when the property changes.